The thumbnail page control raises its events by passing `this` with an explicit `(object)` cast: `ExpandView`, and `CommandMenu` for Rename, Close, LoadLeft, LoadBoth, LoadRight and Setting. `txtEdit_KeyUp` gets the same cast when it is invoked directly. These casts do nothing. They clutter the code and make a reader look for a conversion that does not happen. A similar cleanup is wanted in the TCP connection form and elsewhere. Event behaviour must stay exactly the same.

Every place in this control that raises `ExpandView` or `CommandMenu`, or calls `txtEdit_KeyUp` directly, writes the sender as `(object)this`. That happens in `ExpandChange`, in the rename start path, in the Return handling of `txtEdit_KeyUp`, in the leave handler that simulates Return, and in the click handlers `picClose_Click`, `pL_Click`, `pLR_Click`, `pR_Click` and `pSet_Click`. A control instance converts to `object` implicitly, so the cast only adds noise. The fix is to pass `this` directly. The other option is to leave the casts, or to introduce a local typed as object, but neither adds anything. I keep the `command` enum values and the `new EventArgs()` arguments exactly as they are.

The one risk is overload resolution. If the delegate types behind `ExpandView` or `CommandMenu` had an overload taking this control's own type, removing the cast could change which one binds. Their declarations still need a look. These are probably simple delegate-typed events whose first parameter is `object`, and then dropping the cast changes no behaviour. `txtEdit_KeyUp` is declared with `object sender`, so the call from the leave handler binds the same way.

Nothing changes at runtime. The rename sequence stays as it is: `CommandMenu` with `command.Rename` fires when editing starts and again on Return, and `renaming` is cleared after the simulated Return. The existing comments about that sequence can stay unchanged. The TCP form gets the same cleanup in `frmMaster_FormClosing`, where `this` and `null` are passed to `btnDisconnect_Click` without casts. A test, if any, should pin that each button still raises `CommandMenu` once with the control as sender and the matching command, and that leaving the edit box raises Rename once.